The dealer diagnostic UI no longer compiles against the current tool library. These window methods that collect ECU database identifiers from the tool's ECU list fail to build. They need to compile again, with every connected ECU's identifier still included in the lists and charts.

Three methods in this window build an ArrayList of ids by walking App.TheTool.ECUs with a var loop variable and reading ECUDBIdentifier. The compiler no longer resolves that member. The likely cause is that ECUs now exposes a non-generic enumeration, so var infers object. I will name the element type as IECU in each foreach, so C# casts each element. I am not adding a LINQ Cast<IECU>() or reshaping the collection in the library, because that would widen the change. One edge case: if the list ever holds something that is not an IECU, the loop now throws InvalidCastException rather than failing at compile time.

The same library update touches other screens. There, VehicleConnectionStateChange has to be qualified through Tool, the Boot device command becomes Reboot, and the firmware status names change to Successful, FailedInit, FailedWrite and FailedComplete. Other files probably still need a look. A test should confirm that the solution builds and that loading the list still yields one id per ECU.